The RecResults values returned by our dialog handlers are an inconsistent mix, such as OpenEditOK, Ok, OK, Saved and CXSavedChanges for the same outcome. Callers cannot compare results uniformly. Dialog outcomes should map to one shared vocabulary: success, aborted, cancelled and changed.

In this bank dialog handler, the input dialog's result is switched on. OK stores the collector id and yields OpenEditOK. Abort yields OpenEditFailed, and Cancel yields Canceled. Any other result leaves the earlier value of result, which is set before this point. The merge block then runs only when result equals OpenEditOK. Other handlers express the same three outcomes with their own names, so RecResults has grown many near-duplicates. I am collapsing it to a shared set and moving each caller over.

Here the mapping is direct: OK becomes Success, Abort becomes Aborted, and Cancel becomes Cancelled, with the double-l spelling. The guard before the constraints-off merge has to test Success, or the merge would silently never run. That is the main thing to check in this file. I probably also need to look at how result is initialised and at what downstream callers of this method compare against. A test should confirm that OK runs the merge and returns Success, and that Abort and Cancel skip it and return Aborted and Cancelled.